Importing a shapefile into a job gives wrong points. Each point's name and attributes come from the wrong row, and all imported points seem to end up the same. Each point should carry its own record's location and attributes.

Right now ParseSHP creates one point_record and one point before the loop over shp.RecordCount. It mutates them for every record and hands that same object to AddPoint each time, so every stored entry refers to one instance and shows the last record's values. The attribute lookup is also wrong. Inside the field loop it calls shp.GetAttributeFieldValues(j) and then reads record1[j]. The field index picks the row, so record k's name comes from row j rather than row k.

I'll fetch values with GetAttributeFieldValues(k) and keep indexing the columns by j. At the top of each record I'll copy the previous objects with new JxlPointRecord(point_record) and new JxlPoint(point). I'm not constructing blank ones, because the behaviour wanted is that a field a record doesn't set keeps the value from the record before. Copying keeps that carry-over while giving each AddPoint its own instance. I still need to check that these copy constructors copy every field, including nested ones, rather than sharing references. The fetch could move out of the j loop, but leaving it inside is still correct.

A test should load a shapefile with several records that have distinct names and coordinates. It should check that each stored point matches its own row. It should also check that a record with an empty or missing field inherits the previous value.